In the generated PDF report, the four numeric values drawn at x offset 300 in one block (fltmp1 to fltmp4) print wrongly. A value of exactly zero shows as an empty space, and fractions between -1 and 1 drop their leading zero, so 0.5 appears as ".5". This looks broken and can be misread. These values should always show digits, the way the vibration rows do. Separately, the bitmaps used for the two histogram images are never released after drawing, and they should be.

Right now fltmp1 through fltmp4 are each formatted with the custom numeric pattern "#.##". In .NET, "#" is an optional digit placeholder, so zero formats as an empty string and 0.5 formats as ".5". The comment above the first call already describes this and contrasts it with the vibration rows, which use "0.00". I want a required integer digit but still no trailing zeros, so "0.##" is the right fit. With it, zero prints "0", 0.5 prints "0.5", and whole numbers like 3 still print "3" rather than "3.00". Switching to "0.00" would also fix the blank and missing-zero cases, but it pads every value to two decimals and changes the look of integers. I'd rather not do that here. Negative fractions become "-0.5". The comment also has to be rewritten so it describes the new behaviour instead of the old quirk.

Further down, bitmap and bitmap2 are used to build ximage and ximage2, which are drawn onto the pages with gfx.DrawImage. The bitmaps are never disposed, so their native GDI resources probably linger until finalization, and repeated report generation could build that up. I'll dispose each bitmap right after its DrawImage call. Whether PdfSharp still needs the source bitmap after drawing, for example until the document is saved, needs a look. If it does, the dispose has to move later.

A test should format 0, 0.5, -0.5 and 3 with the new pattern and expect "0", "0.5", "-0.5" and "3". It should also check that generating the report still embeds both histogram images once the bitmaps are disposed.